The group and channel wrappers look up TDM properties and relations through string literals typed inline: "name", "description", "channels", "unit_string", "minimum", "maximum". The same names are spelled out in several places, so one typo or one renamed property can silently give empty strings or NaN. The property names should be defined once and shared, so each lookup stays consistent across the wrapper.

Right now the group wrapper passes "channels" to Utils.InitRelation in two places, in the channel-count method and in GetChannel. It passes "name" and "description" to tdm_.ElementGetPropertyValue in GetName and GetDescription. The channel wrapper repeats "name" and "description" and also uses "unit_string", "minimum" and "maximum". A misspelled key is not a compile error. It only shows up at runtime: the lookup comes back as a bare object and turns into "", or into NaN for the numeric getters. I want every key to point at a single definition. I'll use fields on a Constants class, with the channel unit exposed as Constants.unit, so a typo becomes a build error and a rename happens in one place.

I'm referencing shared constants and not adding per-class private fields, because the group and channel classes use overlapping keys like name and description. Those need to match exactly. Constants.unit has to keep the value "unit_string" and not become "unit", or GetUnit will quietly return empty. The Constants class probably needs creating or extending with channels, name, description, unit, minimum and maximum. Behaviour should not change otherwise. A test should check that GetName, GetDescription, GetUnit, GetMinimum, GetMaximum and the channel count return the same values as before for a known file, and that a missing property still gives "" or NaN.